The thread-pool query callbacks in the parts library providers can hang their callers. If anything goes wrong inside one of these callbacks, the done event is never signalled. That covers a failed query, a bad state object, or an unset GUID parameter. The thread waiting on that event then blocks forever. This is wanted instead: every callback always signals completion, whether the query succeeds or fails, and on failure it leaves its result empty (null) so the caller can tell nothing came back. A broken connection or bad input should make a lookup come back empty, not freeze the application.

Each of these callbacks has the same shape. It casts the state object to Library, clears resultSet, builds a command on the library's connection, fills a data table, and calls _doneEvent.Set() as its last statement. Nothing guards the body, so any exception thrown earlier skips the Set. The existing comments already admit this. Reading SQLParameter_GUID.Value throws when the GUID was never set, and in a sibling provider the cast throws if the state isn't a Library. Either way the waiting caller never wakes. A Fill failure against the database does the same.

The fix I want is to wrap each whole body in try/catch/finally. The catch sets resultSet to null, and the finally calls _doneEvent.Set(). I considered validating up front, by checking the GUID or the state type before doing any work. That only covers the cases I can predict. Connection and query errors would still escape. Another option is letting the exception propagate while still setting the event. But an unhandled exception on a thread-pool thread takes the process down, so swallowing it is the reasonable choice here.

Resetting resultSet to null in the catch matters. A failure can happen after resultSet has already been assigned a fresh table, partway through Fill. Without the reset the caller could read a partial table as if it were a real result. With the reset, null reliably means failure. Callers probably need a look to confirm they handle null instead of assuming a table. The catch also discards the exception, so diagnostics are lost. I'm accepting that for now.

This pattern repeats across every provider, SQL and SqlCe alike, so all of their callbacks get the same treatment. The misleading comments about the event never being set need rewording to describe the new behaviour. Tests should cover each failing input and check that the wait returns and resultSet is null. Those inputs are an unset GUID, a non-Library state object, and an invalid connection. A successful query should still produce a populated table and set the event.